In the modify and delete click handlers of the invest group list, the clicked button is held in a local named `obj`, which says nothing about what it is. Rename it to something descriptive so these handlers read clearly and match each other, with no change in behaviour.

Both handlers, btn_modify_Click and the delete handler below it, cast sender to Button into a local called obj. They then read its Tag as a Guid string: modify logs it and passes it to InvestGroupModifyWindow, and delete uses it to find rows to remove. The name obj hides the fact that this is the clicked button, and in the delete handler it sits beside a comment about copying rows with ToList before removing them from the ObservableCollection, where a vague name makes the code harder to follow. I'm renaming the local to button in both places and updating every use: the log message, modifyguid and deleteguid.

This is a rename only. The `as` cast stays, so a null sender still fails on Tag.ToString() inside the existing try, just as it does now. I'm keeping that change out of a pure rename. No test is needed beyond a build, plus a quick check that modify and delete still act on the correct Guid.